The stage selection screen's code is hard to read because many local variable names say something other than what they hold. The vertical touch position is called `speed`, the lock-star label is called `sprite_lock`, the number of stage nodes in a cell is called `nDesIndex`, and the Lua table of passed stages is a generic `tableTmp`. Some lookups also go through temporaries that are returned straight away, and the sort comparison has a cast it does not need. I want the names to describe their contents and the clutter removed, with the screen behaving exactly as it does now.

The class drives the stage selection list. It finds `list_stage` and takes its `TableView`, handles drag scrolling in the update path, fills each cell's stage nodes from `m_cellInfo`, and builds that cell data from the Lua-side `LocalStageData` table. All of this works. The trouble is that the local names get in the way of reading it. In the drag handler, `speed` holds `Input.mousePosition.y`, a screen coordinate and not a rate. The roll is `(lastTouch - speed) / 2000f`, and then `lastTouch` is set to `speed`, so anyone reading it as a speed misreads the whole calculation. I'll call it `touchY`.

In the cell update, `nDesIndex` is `m_cellInfo[index].info.Count`. It is the number of nodes the cell shows, not an index, and it is used both as the loop bound and in the `< UIItemcount` check that hides unused `StageNode` slots from 10 down. `nodeCount` says that. Next, `lock_sprite` is the `Sprite_lock` transform, while `sprite_lock` is its `Label_lockstar` child, whose `UILabel` text gets `node.lockStar`. Having the two names be mirror images of each other is a trap, so the child becomes `lockStarLabel`. The loop variable `temp` that hides leftover slots becomes `unusedNode`, and `sgameobj` becomes `stageList`.

`tableTmp` appears in three places, and each time it is the `m_stages` table pulled from the stage data. I'll call it `stages` everywhere so the same thing has the same name. In `getCellData` it is indexed from 1, as Lua tables are. `stages[1]` is checked for `m_stageId == -1` to detect a fresh character, and `stages[i + 1]` supplies `m_stageStar`. Only the name changes, so those offsets stay as they are. In `getStageData`, both branches store the `LocalStageData` table in a local and return it on the next line, so I'll return the lookup directly. The Lua calls to `readData` or `InitData` still run first, so the order is unchanged. `getPassStageNum` collapses in the same way, to returning `stages.Count`.

In the `Sort` delegate, the `(int)` cast applies only to the first `Id` of the subtraction. Since the result is already returned as the comparison value, `Id` appears to be an int, and the cast adds nothing. Removing it leaves the descending order by first stage id that `UpdateCellDelegate` relies on. I'll confirm `StageInfo.Id` is an int when I build. If it isn't, the compiler will reject the uncast subtraction and I'll know right away.

I'm not taking this further by pulling the repeated `m_stages` lookup into a shared helper, even though three methods each cast `data_stage["m_stages"]` or an equivalent. Two of them read the instance field `data_stage` and one reads a fresh `getStageData()` result, so sharing the code would change which table is read. That is a change in behaviour, and I'm not making one here. Every edit is local to a method, nothing outside the class refers to these locals, and the public static `getPassStageNum` keeps its signature.

Because nothing should change in behaviour, a test should check sameness. Dragging by a given number of pixels should move the background by the same roll as before. A cell with fewer nodes than `UIItemcount` should still hide the slots from `StageNode10` down to the node count. Locked nodes should still show their lock-star count. `getPassStageNum` should return the `m_stages` count for both saved and freshly initialised data, and the cell list should come out in the same descending order.